Enum registration for Lua keeps a process-wide static cache of callback functions, one set per enum type, behind a lock. It does this on the grounds that a Lua state holds every function it is given for the life of the process. That assumption should no longer shape the code. Each registration should give the state its own functions, as the generated enum wrappers do, so no shared state outlives a Lua state. Enum values and IntToEnum must keep working after the game restarts its Lua state.

Today LuaWrapEnum.Register looks up a static Dictionary keyed by enum type, under a lock. On a miss it builds one LuaCSFunction per enum name that pushes the parsed value, plus a final one for IntToEnum. It then registers those cached delegates with BeginEnum, RegVar, RegFunction and EndEnum. The cache exists only because of the doc comment's claim that a state pins its functions for the whole process. Tests are moving to booting the real game world through a shared base and restarting it, so several states are created and torn down in one run. I want registration to behave like UnityEngine_DeviceOrientationWrap: fresh closures per call, no static table, no lock. Whether the runtime now frees a state's functions on dispose still needs a look. Either way, a cache shared across states is global mutable state the wrapper pattern doesn't need. Fixing the comment alone would keep the cache and the lock for no clear gain.

The rewrite loops over Enum.GetNames and parses each value inside the loop body, so each closure captures its own value. IntToEnum keeps the lua_tonumber-to-int conversion and Enum.ToObject. The order of RegVar calls and the trimmed comment stay consistent with that. A test should boot, restart the state, then read an enum member and call IntToEnum from Lua. Both should give the right values in the fresh state.